The text input control is hard to read and easy to misuse. Its password flag has an unclear name, and it has a member that hides the base control's label getter with a bool "has text" check, so callers must cast to the base type to get the string. The wanted outcome is readable names and no hidden base member. Layout files must load as before.

TextInput reads the "displayAsPassword" attribute, defaulting to false, into a public field named aBP. Draw uses that flag to pick GUI.PasswordField with '*' or GUI.TextField. HasText returns true when Text.Length is at least MinLength. Next to it is `public new bool D()`, which just returns HasText(). Because of that `new`, D() means a bool on a TextInput but means the label string on the base TextControl. This is why menu code writes things like ((TextControl)TextInputNickname).D(). It is a quiet trap: drop the cast and you get a bool, not the text.

Other menu code is moving to GetLabel() for the base getter, so I'm renaming the field to DisplayAsPassword and deleting the hiding D(). I'm not giving it a new name. HasText already says what it does, so a second alias for it adds nothing. Any caller that used TextInput.D() as a "filled" check still needs a look and should call HasText(). Keeping the XML attribute name unchanged means layouts are unaffected. Tests should check that displayAsPassword still sets the flag and defaults to false. They should also cover HasText at exactly MinLength characters and one fewer, and check that the "digits" filter still strips non-digits.